The Smart Lighting (V3) engine options have nowhere to live in the lighting correction's stored settings. These are curves V2, noise limitation, black/white point tuning, optimization and smooth clipping. The validators that send these options from the application settings when an image is processed therefore cannot write them into the correction. The correction needs to carry all five so the engine receives them.

The lighting correction interface stops at LocalContrastAuto, after the legacy and local-contrast properties, each keyed through AppKitKey. The validators read the V3 options from the application settings and need a property on the correction to target, and there is none today. I'm adding five bool properties to the interface, each with an AppKitKey that prefixes "LightingV3" to the option name. The prefix keeps these keys apart from the existing "Lighting…" ones and makes clear they belong to the V3 engine. I'm giving them no AppKitDefaultValue because the validators supply the values from the settings, which default to True, so a default on the key would duplicate that.

LightingCorrection has to implement the five auto-properties. Since the validators probably look up the correction through its descriptor, I also want to check that the class is exported as ICorrectionDescriptor<ILightingCorrection>. The application settings class needs matching application-scoped EnableCurvesV2…UseSmoothClippingActive entries. A test should confirm that each validator writes its key, and that resetting the correction removes the keys.